The tray icon's right-click menu with its single Exit entry is built on the old WinForms ContextMenu and MenuItem classes, which newer .NET versions no longer provide. The tray setup should keep working there with the same behaviour: a localized "Exit" item (falling back to "Exit") that quits the app when clicked.

Right now the tray setup builds a System.Windows.Forms.ContextMenu, creates one MenuItem with Index 0, sets its text from Resources["Exit"] or falls back to "Exit", hooks App_Exit_by_TrayICON to its Click, adds it through MenuItems, and assigns the menu to AlririoNotifyIcon.ContextMenu. Those legacy menu types are gone from current WinForms, so this is probably what breaks the build as the project moves forward. Other files are changing in the same effort too, such as dropping a System.Management.Instrumentation using. The fix I want is to move to the supported replacements rather than keep the old API around through a compatibility shim.

The direct replacements are ContextMenuStrip and ToolStripMenuItem. Items go in through Items, and the menu is attached through NotifyIcon.ContextMenuStrip. ToolStripMenuItem has no Index property, so I drop that line. Order is simply the order items are added, and with one item that makes no difference. The text lookup, the fallback, the Click handler and the Visible assignment all stay as they are. A test should right-click the tray icon, check that the Exit label appears and is localized where a resource exists, and confirm that clicking it still exits through App_Exit_by_TrayICON. A left click should still reach AlririoNotifyIcon_Click.